The main UI voice buttons for world, gang and PK chat are wired to the old voice-chat listen-type enum. They also set the outgoing chat channel through the old chat_sys chat-type enum, whose gang and PK-all values are named CHAT_CLAN and CHAT_ADDICTED. The voice and chat modules have moved to shared definitions, so these references are out of date. Recording should start with the same routing values that the result callback already compares against. Transcribed voice messages should go out on the world, gang and PK-all channels defined by the shared chat definitions.

Today the button handler starts the recorder with values cast from PluginMM.voice_chat.eListenType: eRoomID, eGang and pkAll. The completion handler works differently. It branches on vdi.vrt by comparing it against msg_voice_chat.voice_rt.eRoomID, eGang and pkAll. The start side and the result side therefore use two different enums. Routing only works if those two enums happen to share integer values, and nothing in this code enforces that. The fix is to pass msg_voice_chat.voice_rt on the start side too, so that the value sent in is the same one tested for on the way back.

On the sending side, each branch saves the current send chat type and switches to a target channel. It then calls SendChatMsg with the transcribed text and voice_id, and restores the saved type. The switch currently casts chat_sys.ChatType members: world maps to CHAT_WORLD, gang to CHAT_CLAN and pk to CHAT_ADDICTED. The gang and pk names no longer describe those channels. The chat model is moving to integer constants in entity.ChatDefs, so I'll use CHAT_TYPE_WORLD, CHAT_TYPE_GANG and CHAT_TYPE_PKALL. These are probably plain ints already, which is why the cast goes away. I'm keeping the save and restore around each send so the player's chosen input channel still comes back unchanged afterwards.

I don't want to introduce a local mapping table from voice route to chat type. Each branch already maps one route to one channel, and the shared definitions are meant to be the single source. Before the old enums can be removed, I still need to check other callers of eListenType and chat_sys.ChatType across the project. I also need to confirm that StartVoiceRecorder interprets its integer argument as a voice_rt value.

A test should start a recording from each of the three buttons and feed back a result with the matching vrt. It should assert that SendChatMsg runs while the send type equals the expected ChatDefs constant, and that the prior send type is restored afterwards. It should also check that a vrt matching none of the three branches sends nothing through these paths.